The byte-to-bitstring converter used by the UID renderer keeps the bit width in a private field named only "bw". The field is set in Convert and read in ConvertBack and in the string-to-bytes helper, so a reader has to trace those uses to learn what it means. Its doc comment just repeats the cryptic name. The field should have a descriptive name so the converter is easier to read and maintain. Behaviour must not change.

Today the converter stores the width in a private int called bw. Convert sets it by parsing the second binding value with int.Parse(value[1].ToString()). ConvertBack pads the edited string on the right with '0' up to that width and hands the width back in the second slot of the result array. The helper that turns the string into bytes sizes its array as bw / 8 and walks the string in steps of 8 while i is below bw. The name gives no hint of any of this, and the summary comment "Defines the bw" adds nothing.

I will rename the field to bitWidth and change its summary to match. I'll apply the new name at every use: the assignment in Convert, the PadRight call, the write to convBackObject[1], and the array size and loop bound in the helper. The field is private, so nothing outside the class can refer to it. There are no XAML or binding paths to update, and the compiler will flag any use I miss. I considered also renaming the locals v and s in the helper, and turning the field into a property. I'm leaving both out to keep this a pure rename.

The comments already describe the existing edge cases. A width that is not a multiple of 8 can overrun the Substring or the array, and input longer than the width is dropped. Those stay exactly as they are, because the semantics don't change. No new test is strictly needed, but a round-trip check would pin down that nothing moved. It would convert a byte array with width 8, then convert back "101" and expect the bytes for "10100000" along with the width 8.